The null checks on the macro log list in HeadsetLogger cast the list to object first, and Save turns CreatePlayer's result into a bool with a needless ternary. This makes simple code look odd and hard to read. The checks and return should read plainly, and the start, save and load behaviour must stay exactly the same.

Today `macroLogDetails` is tested against null through `(object)` casts in three places: where logging starts and the list is either cleared or created, at the top of Save, and in the load path after `LoadPlayer(name)` succeeds. The field is a `List<MacroXp.MacroLogDetails>`, not a Unity object, so it has no overloaded equality for the cast to bypass. The cast changes nothing and only makes a reader wonder why it is there. I can drop the cast and compare directly. Likewise, `CreatePlayer(name) == null ? false : true` is the same as `CreatePlayer(name) != null`, because the two operators on one type give opposite results. The list stays cleared in place rather than replaced, so holders of `MacroLogDetails` still see it emptied.

Tests should pin down that behaviour is unchanged. Starting a log with an existing list clears that same instance, and starting with none creates a list. Save returns false before any start or load. Saving a new name returns true when CreatePlayer yields a result. Loading clears an existing list or creates one.